Resolving a stored method against the instrument on 7890/8890-family GCs has two problems. When the oven program exceeds the instrument's maximum oven temperature, or the oven type differs, the log says "OVEN NOT RESOLVED", yet the method's oven setpoints and post-run hold are still applied. Column resolution also loses calibration: when the instrument's current column holds a newer calibration than the method's column, that calibration is dropped, because the method's column replaces the current one. Unresolvable oven programs should not be applied, and the newer column calibration should survive resolution.

In the oven part of ResolveMethod, the check compares Utility.MaxRampValue of the method's temperature program against mergedConfiguration.Oven.MaximumTemperature and compares the oven types. Right now both branches assign methodGC.Oven.Setpoints and methodGC.PostRunHoldTime to mergedMethodGC, and only the trace text differs. The comment says this is deliberate, but the result is that an oven program above the instrument's limit, or written for another oven type, ends up in the merged method while the trace reports it as not resolved. I'll drop the two assignments from the else branch so that mergedMethodGC keeps whatever oven setpoints and post-run hold it already had. I'll keep the trace message and rewrite the comment to match. What that prior value is comes from earlier in the method, and it is probably the instrument-side value. That deserves a quick look, but either way it is better than a program the oven cannot run.

ResolveColumn has the problem its own comments describe. The caller passes the current column as newColumn and the source column as oldColumn, and the source replaces the current column once the method returns. When oldColumn's CalibrationDateTime is newer, the code copies the calibration date, mode, calculated diameter and calculated length onto newColumn, which is the object about to be thrown away, so the copy has no effect. When the current column is the newer one, nothing is copied, and its calibration is lost when it is replaced. Swapping the names at the call site would also be a fix, but the caller's convention is documented and may be depended on. I'll keep the signature and reverse the direction instead: if newColumn.CalibrationDateTime is later than oldColumn's, copy those four fields onto oldColumn. I'll update the summary to say the newer calibration is kept on oldColumn.

Some edge cases. With equal timestamps nothing is copied, which is fine because the source already wins. The Disabled-to-AutoRecalibrateOnce conversion on newColumn runs before the copy, so a converted mode moves across together with the newer date. The invalid-tag path still returns false and the caller keeps the current column.

Tests should cover three cases. An oven program above MaximumTemperature, or with a mismatched oven type, must leave the merged setpoints and post-run hold unchanged. An in-range program with a matching type must still copy them. For columns, when the current column's calibration is newer, the column that ends up in use should carry its date, mode, diameter and length. When the source's calibration is newer, the source's values must stay as they are.